Several methods in the screen control code name their locals `obj`, `obj1` or `tile1`, even though each holds something quite specific: a channel looked up by camera UID, a defog control request, the tile showing a camera, the user group config, a parent recorder, or the map tile. These methods are long, and some locals are cast far from where they are declared, so the vague names make the code hard to follow and review. I want these locals renamed to say what they hold, with no change at all in behaviour.

The media open method fetches `m_DataCenter.GetChannel(nCamUID)` into an `object obj`. It tests whether that is a `Camera`, refuses audio when the camera lacks `ECAP_AUDIO_STREAM`, and flags `PANORAMA_PTZ` cameras. Much further down it casts the same `obj` to `PanoramaCamera` to read `m_nProfileType` and `m_nFrameRate` for `m_PanoramaViewMediator.MediaOpen`. With that much code in between, a reader who meets `((PanoramaCamera)obj)` has to scroll back to learn what `obj` is. I'll call it `channel`, which matches the lookup that fills it. Before I do, I need to confirm that the method has no other local or parameter named `channel`.

In `Req_CamDefog_Set` and `Req_CamDefog_Get`, `obj` is a freshly built `DefogCtrl` that is filled in and added to `req.m_lstData`. Both methods already take a parameter named `tile`, so the name has to come from the type: `defogCtrl`. The defog response handler is different. There `obj` is the `BaseTile` returned by `GetTileWithCamUID(msg.Uuid)`, and it is cast to `Tile` many times to store the mode and level and to choose which menu item to check. `tile` is the natural name there, but I have to check that the handler has no parameter or other local already called `tile`, or the code will not compile.

In the response path that handles audio, `obj1` is the `BaseConfig` for `m_DataCenter.UserGroupUuid`. It becomes `userGroupConfig`. That scope already has a `tile` variable, so the new name must not be `tile`. In the playback branch, `obj1` holds the parent of the camera from `GetChannel(camera.ParentUuid)`, and its `Status` is used only when it is a `Recorder`. I'll name it `parentChannel`, which also sets it apart from `camera` and `entity` nearby. In the event handling file, `tile1` becomes `mapTile`, since it is the result of `GetMapTile()`.

The code also invites a bigger cleanup. The repeated casts could become pattern matches such as `channel is Camera cam`, and `object parentChannel; parentChannel = null;` could be collapsed into one declaration. I'm leaving both alone on purpose. This is meant to be a rename that a reviewer can check by eye, where every changed line differs only in one identifier. Restructuring casts at the same time would mix real logic changes, however small, into a rename. For the same reason I am keeping the existing tab alignment in the `DefogCtrl` blocks, even though the longer name throws the columns off a little.

The edge cases all come down to scoping and capture. Each rename has to cover every use in its scope. That matters most for `channel` in the media open method, where the uses are far apart, and for the `tile` variable in the defog handler, where there are many casts. A missed use would fail to compile, or, worse, bind to some other variable of the new name in an enclosing scope. The compiler catches most of these. A shadowing collision is the one case it may not catch, so I will search each method for the new names before renaming. No other files should need changes, because all of these are locals.

There is no new behaviour to pin down. The point of testing is to confirm that nothing moved. The build must succeed, and the existing paths should behave as before. Audio on a camera without the audio capability should still return `ERR_MEDIA_NOT_FOUND`. Panorama PTZ cameras should still open with their profile type and frame rate. A defog get response should still check exactly one menu item, or none when the manual level is outside 1 to 10. Playback should still show the parent recorder's status. Map tiles should still receive events.